AudioVideoToggleControl registers its bool dependency properties, ShowDarkImage and UseVideo, with a null default. That doesn't fit a bool and can break the control's setup or reads of an unset value. Both should default to false, and the comment should describe the behavior accurately.

Both ShowDarkImageProperty and UseVideoProperty are registered as typeof(bool) but pass null as the UIPropertyMetadata default. The comment treats this as workable as long as values are set before being read. It says the constructor does this for UseVideo, but it does not say where ShowDarkImage is set. WPF probably rejects a null default for a value-type property at registration. If it doesn't, any read of an unset property would fail on the unboxing cast. Either way, relying on callers to set values first is fragile.

The fix is to pass false as the default for both properties rather than add more explicit assignments. The constructor can keep setting UseVideo, and the comment should just say the default is false. The same null-default pattern appears on other value-type properties in other classes (int, DateTime and enums), and each needs a default of its own type. A test should create the control and check that ShowDarkImage reads false without being set.